In ItemBackpackPage, the locals in BreakInitObj and the loop variable in DestoryObj are both named `temp`. That name says nothing about what the variable holds, so the methods are harder to read and to review. I want these names to describe their contents, and nothing about behaviour should change.

In BreakInitObj, the method adds a CardButton prefab under SelectCardButtonList. It then scales the button by 0.7, fills it with InputData, adds it to LeftInitObject, shows the card amount and wires ShowCardDetail through EnableBtn. The result of all this lives in a variable called `temp`, even though it is the card button that stays in LeftInitObject after the method returns. DestoryObj also calls its foreach variable `temp`, and that variable is cast to GameObject and destroyed. In both places the name hides what the value is. I'm renaming the first to `cardButton`, which matches its type, and the second to `obj`, because the list is an untyped IList and the elements are only treated as GameObjects when they are cast.

This is only a rename inside each method. The calls, the order of operations, the 0.7f scale and the data.Clear() call all stay the same. Both variables are method-local, so nothing outside the methods refers to them and no other file needs to change. I'll check that the new names don't clash with any field or local in these methods. There's no logic to test; compiling and a quick check that the break-card list and cleanup behave as before should be enough.